The object mapper has picked up collection behaviour that is hard to predict. It builds arrays or arbitrary concrete collection types, refills getter-only collection properties on the target in place, and guesses at "es" plurals when pairing entity collections with their Id lists. These paths run quietly and make it hard to tell why a property did or did not get mapped. Please return the mapper to one plain convention. Converted collections come out as a List of the element type and are assigned only through a setter. "Ids" properties pair only with their simple "s" plural.

Right now a collection value goes through BuildCollection. It converts each item into a List of the element type, then looks at the declared collection type. For an array it copies into a new Array of that length. If the List is assignable to the declared type it returns the List. Otherwise it creates the concrete type with Activator.CreateInstance and calls Fill on it. ElementType also has its own array shortcut. In the property step builder, a property with no setter is still kept when it is a collection with a public getter. Its step then calls Fill on whatever collection the target already holds: it clears it through ICollection<T> and adds items by reflection, and does nothing if that collection is null or read-only.

These branches are where the surprises come from. Fill does nothing, with no warning, when the collection is null, read-only, or not an ICollection of the right element type, so a property can end up empty for no clear reason. Activator.CreateInstance, called with nonPublic set to true, will build any type, even one whose constructor was never meant for the mapper. The "es" fallbacks in both Id-matching directions stretch a naming rule into guesses, and a guess can pair the wrong properties. All of this adds reflection-heavy code that the plain path never needs.

So I'll reduce BuildCollection to always return the List and delete Fill entirely. The setter check becomes plain: no setter means skip. The step lambda then only has to check for Skip and call the setter. I'll drop the IsArray branch in ElementType along with the array construction. I'll also drop the "es" alternatives in the "Ids" lookup and in the reverse entity lookup. That leaves name minus "Ids" plus "s", and name minus "s" plus "Ids". I'd rather not keep Fill as an opt-in. Its failure mode is silence, and the whole point is that mapping works only through visible setters.

Some edges need a look before I commit. ElementType now relies only on the IEnumerable<> interface search. I believe single-dimensional arrays expose IEnumerable<T>, so element lookup should still work for them. But BuildCollection would hand a List to an array-typed setter, and reflection would probably reject that at setter.Invoke. I need to search the DTOs and entities for array or non-List concrete collection properties. I also need to find getter-only collections that relied on in-place filling, because those will now just be skipped. Any such property needs a real fix and must not be left to fail. The same search applies to names like "Statuses"/"StatusIds", which only matched through the "es" rule.

Nothing else in this file should need adjusting. Skip handling stays. So do the entity checks on the references path, using IsCollection, IsEntity and IsGuid. The doc comment on BuildCollection has to drop its mention of arrays and concrete types. With Fill gone, the MethodInfo work for Add and Clear goes away, but the file still uses reflection for setters, so imports stay.

Tests should pin down a few things. A List- or IEnumerable-typed property with a setter gets a List of converted items, and a null source item stays null in it. A getter-only collection property on the target is left untouched. "TagIds" still maps from and to "Tags". A name that only fits the "es" form no longer gets paired. If the project search turns up any array properties, I'll add a test for whatever behaviour we settle on for them, so it is explicit and not accidental.